The data-access methods that fetch rows, including the paged evaluation `GetAll`, return a non-generic `IList`. Callers have to cast every item back to its entity type. They should return strongly typed lists, so calling code gets compile-time checking and needs no casts.

The paged `GetAll` for PRINOVIO_Evaluation builds a query over rows with deletemark=1 and hands it to `idb.GetPageList<PRINOVIO_Evaluation>`. It then returns the result as a bare `IList`, so the element type is thrown away at the boundary. Many sibling DAL classes do the same: QADetail paging, the various `GetAll(sqlwhere)` overloads, the user info paging. The fix is to change the declared return type to `List<PRINOVIO_Evaluation>`. Since the other classes call the same generic helpers, I probably don't need an explicit conversion, but I should confirm that `GetPageList<T>` returns `List<T>` and not something narrower.

The other option is to keep `IList` and make callers cast. That just pushes the problem outward. Returning `IList<T>` would also work, but `List<T>` matches what the helper seems to produce and what the other files adopt.

Callers that assign the result to `IList` still compile. Callers that cast elements should be tidied up, and any code that mutates the list non-generically needs a look. A test should check that the paged call returns typed entities and still sets `count`.